The BridgeLink class is hard to read because of noise that does nothing. Joint lookups are wrapped in casts to BridgeJoint, positions are cast to Vector2 where the conversion already happens on its own, and the link's geometry rotation uses a bare 57.29578f for radians-to-degrees. Please tidy these spots so the intent is obvious at a glance, matching similar cleanups elsewhere in the project. Bridge building, link lengths, rendering and save-data matching must behave exactly as they do now.

The class has several leftover conversions that add nothing. UpdateLength casts _joints[0] and _joints[1] to BridgeJoint, another loop uses `as BridgeJoint` on each joint, GetJointPosition casts GetCurrentPos() to Vector2, and the save-data comparison casts linkSaveData.posFrom and posTo to Vector2. Elsewhere in this file, GetJoint(0).GetCurrentPos() is already assigned to a Vector2 with no cast. So the position casts are probably redundant: either the values are Vector2 already or Unity's implicit Vector3-to-Vector2 conversion applies. The joint casts only make sense if _joints is typed more loosely than BridgeJoint. I need to confirm _joints is declared with BridgeJoint elements before I drop them, or the code won't compile.

The rotation line multiplies the atan2 result by -57.29578f and carries a comment saying Quaternion.Euler expects degrees. Mathf.Rad2Deg says the same thing by name, so the magic number can go. I'll keep the negation and the parentheses as they are, so the sign convention doesn't change.

Dropping `as` in favour of plain indexing doesn't change the null handling. The existing `if (j)` check and the `j1 != null && j2 != null` guard still cover joints that are being destroyed, and that guard is the edge case most worth keeping intact. The same kind of cleanup is going into other files, such as a redundant float cast in ExplodeBridge and a local renamed in CheatBridgesLoader, so this fits the wider pass. The change should be behaviour-neutral. A quick check that link lengths, link geometry orientation, and reversed or forward matching against saved links come out the same as today is enough to confirm it.